The apocalypse blast test only checks the white-fill and scene-outside rules while the blast radius is between 100 and 750 px. Later frames, when the blast grows past the screen, go unchecked. The test should verify the rendering at every radius above 100.

Right now the apocalypse test only samples the back buffer when apoc_radius is strictly between 100 and 750. I think the upper bound is there because white_share divides white by points. Once the outer ring lies entirely off the 1280×720 screen, no grid point has a distance from centre in that range, so points is 0 and the share would be NaN. Capping the radius sidesteps the NaN, but it also leaves the late, large-blast frames untested.

I'd rather make white_share return 0 when no points fall in the range and drop the 750 cap, so the checks run for every radius above 100. The doc comment should also say it returns 0 for an off-screen range. I still need to check that the assertions in the loop accept a share of 0 for an empty outer ring. Otherwise a large radius will make the "scene stays drawn outside" check fail for the wrong reason.